The error popups on the cup screen open with bare numbers, 15 and 1, as the popup type. Those numbers decide what OK does (15 reloads the cup screen, 1 only clears the selection), but nothing in the call says so. They should be named, with behaviour left exactly as it is.

In UICupMain, the error handler opens a single popup through popupUIManager.OpenSinglePopup. It passes 15 when isBack is set and 1 otherwise, and only a comment explains them. The OK handler branches on that int. A typo or a renumbering would compile without complaint and quietly send OK down the wrong path. I will use the named values from PopupUIManager.POPUP_TYPE instead: POPUP_ERR_BACK_SCENE for the back case and POPUP_ERR_NORMAL for the plain case. I cast them to int, because OpenSinglePopup still takes an int. Changing that signature would touch every caller, which is more than this cleanup needs.

The catch is that this only holds if those enum members equal exactly 15 and 1. I need to check that before relying on it, or OnOkBtn will start going somewhere new. UICupHistory, UILeagueAmateur, UIClanRecommend and UIClanCreate repeat the same 15/1 pattern, so they get the same substitution. The test should confirm that each isBack branch still passes 15 or 1 and that OK behaves as before.